The health check reports the device's name but not which user account it belongs to, so reports can't be tied to a person. Please include the signed-in user's name in the health check data. Keep it when a newer check lacks it, and strip it from the non-identifying export just as the device name is stripped, because it identifies the user.

HealthCheckData serializes a device name under "device_name" alongside app, OS and browser facts. When merging with older data, it fills each missing field from the old check using the null-coalescing pattern. GetNonIdentifyingHealthCheckData builds a copy with DeviceName, ComputerKey, WiFiNetworks and DesktopSessionKey set to null. There is no user name field at all. I'll add a UserName string serialized as "user_name" and place it right after DeviceName. It follows the same merge rule (UserName ?? old.UserName) so a later check that lacks it doesn't erase the known value. Because a user name identifies a person, it has to be nulled in the non-identifying copy. I'll also adjust that method's summary to say "their names", since both the user and the device now have names there.

Where UserName gets filled is a separate concern. UserService already answers account queries through WMI, so that is probably the source, but I still need to check how it is wired. The existing test for non-identifying data should set UserName to a distinctive value such as "jdoe" and assert that the value does not appear in the JSON, next to the device name and keys.